The MAME category and rating filters in the main window are empty lists today, so users cannot choose which catver.ini categories or ratings to keep. Each category or rating the loaded file gives should appear as a check box with a readable, localized label. Toggling a box should update the filter settings.

Right now the check box template in MainWindowContentBuilders binds its content to "Name" and its checked state TwoWay to "IsKept", both read from the DataContext. The new MAME filter lists fill their Options with SelectOptionItem<string> entries. Those carry Label and IsKept, not Name. The rating list relabels "unrated" through Localization.Tr, and RefreshTranslations rewrites Label after a language switch. So the label binding has to follow Label, and the doc comment should name the item type it expects.

I keep the IsKept binding TwoWay. The base list handles write-back and springs a rejected choice back through Sync, so the view does not need to. A test should build this content over a SelectOptionItem. It should check that the content shows Label and tracks label changes, and that toggling writes IsKept. Other templates that still expect Name probably need a check.